The desktop sign-in flow hard-codes its five-minute browser wait inside the auth service. The neighbouring loopback-port setting already lives in the shared desktop auth configuration. The wait should be defined there too, so all desktop auth tuning sits in one place and stays consistent.

Right now the DesktopServerAuth constructor sets BrowserTimeout to TimeSpan.FromMinutes(5), a literal. The next line takes LoopbackPorts from DesktopAuthConfig. So one of the two browser-flow knobs is centralized and the other is a magic number buried in the service. The same kind of cleanup is probably going on elsewhere, for example the support view model replacing a raw mailto length with a named limit. I want the timeout minutes to come from DesktopAuthConfig, keeping the value at 5 so behaviour does not change.

BrowserTimeout stays a settable property, so tests that override it keep working. The constructor only reads the config value. I need to add the minutes value to DesktopAuthConfig next to LoopbackPorts, with a type that FromMinutes accepts. A test should pin down that a freshly constructed DesktopServerAuth reports a five-minute BrowserTimeout.